In the tooltip code for the blankett list, the local holding the standard text is named tip1. The name says nothing about what it holds, so the tooltip logic is harder to read. Give it a name that describes its content. The tooltip text and behaviour must stay exactly the same.

When the selected item's DisplayMember is not "Välj...", the code picks one of two strings based on obj.IsTidigare. It uses "Gällande standard 455 12 01, utgåva 6, T1" when the item is not tidigare and "Tidigare standard 455 12 00-38 utgåva 5" otherwise. It joins that text to obj.ParentBlankett with "|" and shows the result through toolTip1.Show at pos. The comment just above already says the tooltip joins ParentBlankett and the standard label, so naming the variable standardLabel makes the code match its own description.

This is only a rename within one short block. The condition, both strings, the separator and the Show call stay exactly as they are. The variable is local and scoped to that if-branch, so nothing else in the file or project needs to change. I won't pull the strings into constants or fields, because that would widen a tidy-up into a structural change. A test would only need to confirm the tooltip text for both IsTidigare values, and that text is unchanged.